When a service call in the mobile BLL command layer fails, the response field sErrCodeMsg currently carries the exception's entire text, stack trace included. Mobile clients end up receiving long multi-line dumps of server-side call frames, which bloat the JSON and are useless to show or act on. The field should carry only a short description of what went wrong. The error codes and errMsg values clients already rely on must stay as they are. Full diagnostic detail should remain in the server logs and not be sent over the wire.

Every operation in this class uses the same try/catch layout. One catch handles the database exception (SqlEx) and one handles any other Exception. Each handler calls Log.WriteLog with typeof(BLPosInfo) and the exception. It then sets sErrCode from an ErrorCode value through GetHashCode and UtilityHandler.ToStringEx, sets errMsg, and fills sErrCodeMsg with the exception's ToString(). ToString() is what pulls in the exception type name, the stack trace and any inner exceptions, and all of that ends up in the result object the caller receives.

The server already writes the exception through Log.WriteLog, probably with its full detail, so the caller's copy adds nothing a maintainer needs. The fix is to put the exception's Message into sErrCodeMsg instead of ToString(). The Log.WriteLog calls should stay exactly as they are, because the log is where the trace belongs. I won't touch sErrCode or errMsg. The database branches keep "数据库链接操作异常", the first two generic branches keep ex.Message, and the others keep errorEr.GetHashCode().ToString(). Those are the values clients branch on.

I could write a small helper that formats the client-facing text, or add a setting that turns traces on for debugging. Either one would be a second mechanism to maintain. The handlers are already written inline and copied across many files, so swapping the property in place keeps them uniform and easy to review. If a debug mode is ever wanted, it can be added later.

There are edge cases. In the first two generic catches, errMsg is already ex.Message, so errMsg and sErrCodeMsg will hold the same string there. That is redundant but harmless. Message also leaves out inner exceptions. For wrapped errors the client sees only the outer message, which may be vague, but the log still has the whole chain. A database exception's Message can include text from the database server itself. That is still far less than a full trace, though I should check whether those messages are acceptable to show on devices. An exception can also have an empty Message, which now yields an empty field. Clients probably treat it as optional text, but that is worth a look.

The same pattern exists in many sibling command classes: BLAndroidShouYing, SiteAuthBLL, BLStock, BLPosOrderInfo, BLAndroidCaiWuReport, BLAndroidPiFaReport and others. All of them need the same replacement so that no endpoint still leaks traces. Exception variable names differ between them (sex, sqtExp, sqlex, dbEx, sqlerror, exp), so a blind search for ex.ToString() would miss some of them. I'll search for every assignment to sErrCodeMsg. Two comments describe the old behaviour and must be reworded. One here says the full exception text including the stack trace goes back to the caller. One in another class says the full exception text goes to sErrCodeMsg. Both should now say the exception's message.

A test should force each branch in a handler: a database exception and a plain exception. It should assert that sErrCodeMsg equals the thrown exception's Message and contains no stack-frame lines. It should also assert that sErrCode and errMsg are unchanged for each ErrorCode path, and that Log.WriteLog still receives the exception. A wrapped exception with an inner one would show that only the outer message reaches the client.